On the survey screen, a digit key picks the answer at that position in the question's answer set. Soft-deleted choices still count, so a deleted third choice can be picked by pressing 3. Only non-deleted choices should be offered and counted, so that an out-of-range digit gets the "no answer available" message.

Right now the key handler finds the question row (AnketSoru) through the selected AnketSira. It then reads the CevapIcerik rows for that question's CevapId whose Adi is not empty and orders them by Sira. The typed digit indexes into that array, and the bounds check compares it against the array's count. CevapIcerik has a Silinmis flag, but the filter ignores it. A deleted choice therefore stays in the array, counts toward the limit, and can be picked.

The fix is to add Silinmis == false to the same ReadRam predicate. Filtering there, rather than skipping deleted rows afterwards, keeps the index, the count check and the "Verilebilecek Cevap Sayısı Yok" message all consistent with each other. Other places that list answer choices probably need the same filter; that still needs a look. The test should seed a deleted third choice and press '3', expecting the message, then press '2' and confirm the save still goes through.